The attendance-requests app service no longer builds. Its disclaimer and vacation-without-ticket email paths pick templates through an email-template enum that no longer supplies those codes. When it builds the disclaimer request it also assigns the unit number to the request id, and the types of those two no longer line up without help. The service must compile again and keep sending the same notify, approved and refused emails as before, chosen by request status and the employee's level code. It is part of a wider cleanup of template enums and repository signatures across the workflow layer.

Two helpers in this service choose an email template by request status. One handles the disclaimer request and the other handles the vacation request without a ticket. Pending and Refused both map to a "notify" template, Completed maps to "approved", and RefusedFromSignatory maps to "refuse". Each template is fetched through WfCommenRepo.GetEmailTemplate with the enum value cast to int and the employee's LevelCode. All six template codes are read from an enum named EmailTemplate, and the compiler no longer accepts that. Building the disclaimer request also sets RequestId straight from combinedVacationRequestDto.UnitNumber, and that assignment fails as well.

The cause is the ongoing split of template codes into separate enums across the workflow layer. Sibling services now use EmailTemplateCodes for the penalty and overtime emails and NotificationTemplateCodes for the firebase notifications. In DAL.Workflow, the enum that starts with TemplatePromotionRequestRequested = 1 through 3 is being extended with the permission-request entries (4 to 6), then NotifyCommenRequestForDisclaimer through RefuseCommenRequestForDisclaimer (7 to 9), then NotifyVacationRequestWithoutTicket through RefuseVacationRequestWithoutTicket (10 to 12). Those are exactly the six names this file needs. So I point these calls at EnumEmailTemplate and keep the member names, and the switch logic stays the same. I could redirect them to EmailTemplateCodes like the sibling services, but I'd have to check that it actually carries these disclaimer and vacation members first. The DAL enum is the one being given them now, so that is where they belong.

The real risk is in the numbers, not the names. GetEmailTemplate receives a plain int, and it probably matches that int against template type codes stored in the database. If the old enum gave these six entries different values than 7 to 12, the code would compile but return a missing or wrong template. That would fail quietly, because the mapper would just produce an empty or unrelated EmailTemplateDto. I still need to compare the new values against the template rows in the data before I trust the rename. The call shape stays the same here: two arguments, the cast code and LevelCode.GetValueOrDefault(). The penalty service, by contrast, passes a third null argument.

For RequestId, I add an explicit (long) cast on UnitNumber. That suggests RequestId is a long and UnitNumber is a type with no implicit conversion to it. The exact type is unclear from this spot, so I need to check it. If UnitNumber is nullable, the cast throws when it is null. That is a sharper failure than the TrackCode line next to it, which uses GetValueOrDefault(). If UnitNumber is a wider or fractional numeric type, the cast truncates. I want to confirm whether UnitNumber can be empty for a disclaimer request, and whether its values always fit into a long.

Other files are moving at the same time, and this file has to build alongside them. GetEmployeeOverTimeMinutes now takes out parameters. GetEmailTemplate's named parameters become templateTypeCode, levelCode and generalTypeCode. GetEmployeeType and GetEmployeeByUserType have new parameter lists. Any other use of the old EmailTemplate enum elsewhere in this service, or in files I haven't touched yet, needs the same treatment before the solution builds.

A test should mock WfCommenRepo and drive both helpers through each status: Pending, Refused, Completed and RefusedFromSignatory. It should assert that GetEmailTemplate gets the matching integer code and the employee's level code. That pins the disclaimer codes at 7, 8 and 9 and the vacation-without-ticket codes at 10, 11 and 12. Another test should build a disclaimer request and check that RequestId equals the unit number. It should also show what happens when the unit number is missing, if the type allows that.